The "alternate" actor flag bit is hard-coded as a private constant 4 in more than one class: the actor bitmap loader and the animation binding. If the bit ever moves, these copies can silently disagree. The flag should be defined once and shared, with behaviour left exactly as it is.

Today `ActorBitmaps` and `ActorAnimationBinding` each declare their own `private const byte AlternateFlag = 4`. Both mask `actors.Flags(...)` with it and pass the result as the third argument to `Prepare`: in the binding's `Bind`, and in the bitmap loop for owners that have no slot yet (`BitmapSlot(owner) == NoSlot`). Because the meaning of that bit belongs to the actor's flag field, not to either consumer, I plan to put a named `Alternate` member on a shared `ActorFlags` definition and point both call sites at it. I would rather do that than have one class expose its constant to the other.

The value must stay 4. The type of `ActorFlags.Alternate` must also keep the masked expression compatible with `Prepare`'s parameter, so the result does not change. Other places that test bit 4 of the flags probably exist and still need a search. A test should show that an actor with that flag set reaches `Prepare` with a nonzero alternate value through both `Bind` and the slotless-owner path, and a zero value when the flag is clear.